Apostrophes inside string literals are currently dropped when they become formula constants, so "it's" comes out as "its" and the text is silently changed. Apostrophes inside strings should survive. Character literals such as 'a' should still lose their surrounding quotes.

Right now `TrimStringLiteral` trims double quotes from the ends of `ConstantValue` and then deletes every single quote anywhere in it. That is fine for a character literal like 'a', but it corrupts any string containing an apostrophe. Deleting them was probably a crude way to stop the quote from clashing with the formula, which wraps the text in single quotes. The right fix is to escape an inner quote as \' so the text is kept, and only strip quotes when they are the literal's own delimiters.

I detect a character literal on the raw value before the double-quote trim: length greater than 2, starting and ending with a single quote. For that case I take the inner substring. A double-quoted string fails that check, so after trimming, its apostrophes get escaped. The `> 2` bound means a bare '' is not treated as a character and gets both quotes escaped instead. A single-quoted value longer than one character would also be taken as a character literal and unwrapped, which seems acceptable.

Tests should pin these cases:
- "it's" becomes it\'s
- 'a' becomes a
- "plain" becomes plain
- a value with no quotes is unchanged